The LeftAlt cheat keys that act inside a running level have no coverage. Only the camera effects keys are checked today. A regression in the resource, UI, unit-spawning or level-completion cheats would go unnoticed, and other scenario tests lean on these keys as setup shortcuts. I want a scenario test that plays into level 1 with debug and cheat modes on and hints off, and then presses the level cheats. It should check that each one visibly changes the level: gold and the status panel, the spawned passers, camel and test worker, and the finish cheat leading to the win popup.

The existing test in this class reads each snapshot with `player.after("tree", n)` and picks out the camera line with a regex. That works only because it takes the first match. `after` gives back everything that follows the n-th tree, including any later trees. If I count matches, such as the number of `Passer [Passer]` lines, or assert that something is absent, the text from later snapshots would spoil the result. So I need each snapshot cut off at the next command prompt. I'll add a small private helper that takes the n-th tree's output and cuts it at the next "\n> ". The search starts at index 1 so a prompt at the very start doesn't end the slice at once. If no later prompt exists, the whole output is returned. The tutorial tests do the same slicing inline, but a named helper reads better here, because three snapshots are compared.

The script plays the usual path into level 1 with ShowHints off, so no tutorial holds the level. One click on the field starts the level's time. Then LeftAlt with R, U, P, K and T. In the first snapshot the status panel should be inactive, since the UI is hidden. There should be exactly five passers, one camel and one worker, the worker being the test passer that follows right clicks. Next, LeftAlt with U and F. After a short wait the status panel is back and gold reads "1300", which is the gold after the resource cheat raised it by appConfig CheatModeGoldIncrement. A `Rocket(Clone)` is present, and the level-win popup has not shown yet. After a long wait the third snapshot has the `UIWindowLevelWinObject` popup.

The exact counts make sense only within one snapshot, which is why the slicing matters. The gold value depends on config, so I should check that the increment and the starting gold really produce 1300. The frame waits must leave the rocket still in flight at the second snapshot.